The networking code passes command IDs around as bare numbers. Login alone uses 1000, 1001, 1006, 1007, 1010, 1011, 1014 and 1015, and the battle and common networking code has the same habit. Nobody can tell from a call what a number means, whether a response matches its request, or whether an error is reported under the right ID. A typo in one digit compiles cleanly and quietly breaks a flow. Every command ID should be referred to by a readable name, with no change to what is sent, registered or reported.

In LoginNetwork, Start registers four response handlers by raw number: 1007 for HandleLoginResponse, 1011 for HandlePassportLoginResponse, 1001 for HandleRegistResponse and 1015 for HandleCreatePlayerResponse. The senders build NetworkRequestData with 1006 (login, SERVER_TYPE.LOGIN), 1010 (passport login, SERVER_TYPE.ROOM), 1014 (create player, SERVER_TYPE.LOGIN) and 1000 (registration, SERVER_TYPE.LOGIN). The failure branches call LoginControl.currentControl.ShowErrorMessage with a rescode and a number. The pattern reads as request n answered by response n+1, but only the numbers carry that, so the pairing is left to memory.

The same problem runs through the other network classes. GameEventList uses 502 and 503, MapBattle uses 506 and 507, BattleData uses 504, 505, 371, 372, 1056, 1057, 1146 and 1147, and CommonNetwork uses 304, 1138, 1020, 1088, 1094 and 1126, and also switches on 1096, 1020 and others. I want every literal replaced by a named constant in one sweep, so no file is left half-converted. Login-flow IDs go under NET_COMMAND: LOGIN_LOGIN, PASSPORT_LOGIN, CREATE_PLAYER, ACCOUNT_REGISTRATION and their _RESPONSE partners. Room and chat IDs go in NCD_ROOM and NCD_TALK. I still need to check whether these holders and every name already exist, and to add whatever is missing.

The error branches need care. They report the request ID, not the response ID: HandleLoginResponse passes 1006, not 1007, and the passport, create-player and registration handlers follow the same rule. So these calls must take LOGIN_LOGIN, PASSPORT_LOGIN, CREATE_PLAYER and ACCOUNT_REGISTRATION, never the _RESPONSE names. Mixing them up would still compile and would quietly change which message the player sees. In contrast, the ProDataOutSync calls in GameEventList, MapBattle and BattleData pass the response number (503, 507, 505), so their replacements must be response names.

The constants could be an enum or plain integer constants. CommonNetwork uses these values as case labels in a switch on cmdId. RegisterResponseMethod, SendData, SendHideData and ShowErrorMessage presumably take an int today. An enum would need a cast at every call or new overloads. Static classes of const int keep every signature and every switch working as they are, so that is the shape I would choose.

Each constant must equal the literal it replaces exactly, since the server knows only the number. A wrong value there would break the flow without any compile error. Some names are odd, such as BATTTLE_END_RESPONSE and ARNA_START_BATTLET_RESPONSE. I will keep whatever spelling the constant holders actually use and will not rename them here. I also need to search the rest of the project for remaining bare IDs, including other switch statements and handlers that are not covered above.

A test should pin each constant to its old number: 1000, 1001, 1006, 1007, 1010, 1011, 1014 and 1015 for login, and likewise for the battle and room IDs. It should also check that each request constant plus one equals its response constant wherever that pairing holds. A behavioural check should confirm that a failed login still calls ShowErrorMessage with 1006, and that registration still goes to SERVER_TYPE.LOGIN while passport login goes to SERVER_TYPE.ROOM.